The serial transmits should only ever write. Today a CustomTransmit with Listen set sends nothing on its own and answers each piece of data read from its port instead, which needs the port to read. Wanted: ports that only write, and every custom transmit sending on its Frequency timer whatever Listen says. Forms whose designer files already set Listen must still load.

Right now Open starts the background Run thread only when Listen is false. With Listen true, the transmit relies on its OnDataReceived override, which calls Send once for each piece of data. BaseTransmit wires that virtual to the UniPort DataReceived event. The port is losing its receive side, so that event goes away. If I left Listen working as it does, a Listen transmit would never send anything. So Open starts the thread unconditionally, and the override and the Listen branch go. The base OnDataReceived virtual and its wiring in BaseTransmit go too.

I could delete Listen outright, but designer files still assign it. I'll keep the property and document that it no longer affects anything. The class summary and the Frequency comment have to drop their mention of Listen. One edge case: forms that had Listen true now send frames every Frequency ms. The Frequency value those forms carry probably needs a look.

The old test that had a Listen transmit answer incoming bytes no longer makes sense. A test should check that Print writes each copy to a TCP peer. It should also check that a transmit with Listen true still sends on its timer.